Two problems in the desktop app. In the office (gab) dialog, pressing the folder search button and then cancelling the folder browser wipes the folder already set. Cancelling should keep the existing folder. Separately, the FTP password is saved in the user settings exactly as typed. It should be kept encrypted for the current Windows user, and passwords saved before this change must keep working.

Today srchfolderbtn_Click shows a FolderBrowserDialog, ignores its result and copies SelectedPath into pastagabbox. On cancel, SelectedPath is empty, so the folder is cleared. I will copy the path only when ShowDialog returns OK, and wrap the dialog in using so it is disposed. The FTP config form writes ftp_pass_bx.Text straight into Settings.Default.password in two places. It also loads the box from that setting, and FtpUp builds its connection from the same raw value.

I will add a Proteger/Desproteger pair in FtpUp using ProtectedData with CurrentUser scope, stored as base64. Both the save paths and the two read paths go through it. I do not want a separate migration step or flag. So Desproteger returns the stored string unchanged when base64 decoding or decryption fails, which keeps older plain-text settings working. In the UI test, while editing the office, I will close the folder browser from a timer and assert pastagabbox still holds pasta.Path. After accepting the FTP config, I will assert the stored password is no longer "pass".